The admin code still mixes two naming schemes. The main admin class that builds static pages is called BeltedorAdminMain, while the surrounding content classes are moving to the "Hdh" prefix. The shared helper calls for number parsing, request reading and redirects use the old "Fun" names, while the helper library is moving to "AldaRa" names. This makes the code hard to follow and keeps it out of step with the renamed helpers. Bring the static-generation part of the admin class onto the new class name and the new helper names, with no change in behaviour.

This file holds one part of a partial admin class, currently declared as BeltedorAdminMain. It does the static-page generation. It sets defaults for the page-generation fields (Dyj, Dej, Dsj, Did, Dym, Dzj, Dlr), copies them as integers into myHdhsaveEntity, and builds a script that pages through CallalorWzLr ten rows at a time. The current page number is read from the request, and when the last page is reached the script writes a completion message. The helpers it calls are AldaRaFun.FunGetNum, FunRequest and FunToDirection, sometimes qualified through AldaRaSub. Unauthenticated users are sent to login.aspx.

The helper library is being renamed. FunGetNum becomes AldaRaGetNum, FunRequest becomes AldaRaRequest, and FunToDirection becomes AldaRaToDirection. The other content files that change alongside this one already call the new names. This file also has to switch to the new names, or it will stop compiling once the old ones are gone. At the same time the admin class takes the Hdh prefix, to match the content class that is now hdhNews. The companion comment-management file already declares its part as HdhAdminMain. Every part of a partial class must share one name, so this declaration has to become HdhAdminMain as well. If it kept the old name, the members would split into two separate classes, and the calls between parts, such as AdminIsDemo used from the comment code, would break.

I am keeping this a straight rename and leaving the logic alone. I could tidy the string-built SQL, fold the repeated AldaRaGetNum("10") into a constant, or change the pagination. But mixing behaviour changes into a rename makes both harder to check, so the expressions keep their exact shape. I also leave BeltedorGetFun.FunAdminLogin, BeltedorAllVar and the Beltedor-prefixed fields such as BeltedorUp and BeltedorHz as they are. They belong to other types and are outside this rename. The summary comment above the class still says BeltedorAdminMain. That is harmless but stale, and I may update it while I am here.

Behaviour has to stay the same at the edges. A PageNow that is missing or not numeric becomes "0" and is then forced to "1". The page count comes from (count - 1) / 10 + 1 in integer arithmetic, so a zero count still gives 1. The page number used in the NOT IN subquery and the "last page reached" check both depend on AldaRaGetNum returning the same integers FunGetNum did. The query values Dyj, Dej and Dsj still go through EncodeScriptQueryValue on top of the renamed AldaRaRequest. I only swap the call inside it.

Other code needs a look. The hdhNews content file still calls BeltedorAdminMain.AdminIsDemo(). Either another type keeps that name, or that call site has to move to HdhAdminMain. Another file still calls AldaRaFun.FunHistoryBack, so I have to check whether the helper library keeps that method or renames it too. I also need to search for any remaining callers of FunGetNum, FunRequest and FunToDirection, and for every place that creates or refers to BeltedorAdminMain, including pages and handlers that are not open in front of me.

For verification, the first check is that the whole project compiles with no leftover old names. Beyond that, a test should pin the static-generation output. For a fixed row count and PageNow value, the generated script should show the same total page count and record count. It should link to the same next page, or show the completion message when PageNow + 1 exceeds PageAll. A request with no PageNow should behave as page 1. A non-logged-in request should still be redirected to login.aspx.